The shared runtime settings object that view models use for display, device, view, communication and data-management settings is being exposed under a different member name. The video display view model still uses the old name everywhere, so once the rename lands it no longer builds. This view model should read and write the same runtime settings through the new name. Nothing else about its behaviour should change: control settings are saved, settings change events are subscribed and unsubscribed, recording paths and reserve levels are read, and the TCP recording flag is reset, all exactly as before.

This view model reaches the shared runtime settings through the `RuntimeVariables` member in many places. The constructor uses it to read the view's control setting and to look up the device configuration. It also subscribes to `DeviceConfigurationChanged` and `DisplayUnitsChanged` on it. The recording-state code checks `CommunicationSettings.IsTCPEnabled` before clearing the "IsVideoRecording" tag. The reference-image save path looks up the calculated image view in `ViewSettings.Views`. The tag handlers and `GetRecordingPath` take the recording folder from `DataManagementSettings`, and `StartRecording` passes its `ReserveLevel` into `Helper.ValidateRecording`. Several places write the control setting back and then assign `DisplaySettings` to itself.

The same member is now exposed as `ru`, and other files change along with this one. Every use in this class has to follow, or the class stops compiling. I could keep a forwarding `RuntimeVariables` property here so the file stays untouched. That would leave two names for the same object in this class and hide the rename instead of completing it. So I switch each reference over directly. The name `ru` is terse and its meaning is unclear to me. I still have to use it as it is exposed, not invent a local alias.

The rename has to be purely mechanical. The self-assignment `DisplaySettings = DisplaySettings` looks redundant, but it most likely exists to raise a change notification or trigger persistence through the setter. It must stay a self-assignment on the renamed member, in the reference-image path, after the settings update, and in `Dispose`. The null guard in `UpdateControlSetting` must still test the same object it dereferences. The `Wpf.DisplaySettings.…FromString` calls use a namespace-qualified type, not the runtime member, so their qualifier stays as it is. Only the argument expression changes.

The event wiring matters most. The constructor subscribes `DeviceSettings_DeviceConfigurationChanged` and `DisplaySettings_DisplayUnitsChanged`, and the teardown method unsubscribes them. Both sides must go through the same renamed member. If one side is missed, the build fails, or a subscription outlives the view model and keeps it alive. The same care applies to `_deviceConfiguration` lookups in the constructor and in the device-change path. Both must resolve through `ru.DeviceSettings.GetDeviceConfiguration`. The ROI and analysis grid updates that follow depend on getting the same configuration instance as before.

Beyond this class, I still need to check any derived view models and any XAML bindings that name `RuntimeVariables` by string. The compiler will catch code references but not binding paths. I also need to check whether anything outside this file reaches the runtime member through this class.

For verification, the first gate is that the solution builds with no remaining references to the old name. After that, I want tests for a few things. Constructing and disposing the view model should leave no handlers on `DeviceConfigurationChanged` or `DisplayUnitsChanged`. `UpdateControlSetting` should store the serialized display settings under the view id. `GetRecordingPath` should return the configured recording path. With TCP enabled, looping on and single-shot mode active, the "IsVideoRecording" tag should still be reset to false.